Deleting a product from the catalog needs a regression test around stock. A product that still has stock on hand should be refused with the "delete.blocked" error. Once its stock is back to zero but movement history exists, deletion should succeed only as a soft delete, keeping the record with a deletion timestamp, because past movements reference it. This matters so that inventory history never loses its product, and the rule needs to stay enforced.

The stock tests cover recording movements and adjustments, but nothing checks how MasterDeletionService treats a product whose inventory is live. The deletion service needs a lot of collaborators. I can pass the in-memory store for the data, unit-of-work, transaction, audit, clock and role roles, a null label-scale gateway, and ReferenceData built on the store with an empty CountryRegistry. It also wants an IModuleGate. I write a tiny private gate that enables nothing, so module-dependent branches stay out of the test. One constructor argument I pass as null!. That is probably fine only because the product path never touches it, and I should check this. The caller needs "catalog.manage", so I derive an admin from Clerk with that permission.

The test pins down two points. First, after a purchase of 5, DeleteAsync on MasterKind.Product throws an AppException with code "delete.blocked". Second, after a sale of -5 brings stock to zero, the same call goes through, but the product stays in the store with DeletedUtc set. I assert on a single product, so a hard delete would fail the test. I use Stocked() and Inventory() so the product and warehouse match the other tests. I need the Lanverex.Domain.Modules using for IModuleGate and ModuleKind. In the service, the deleted-record listing now carries code, deletion time and who deleted. That does not affect this test.